072's DBManagerSales needs the address of the blob container to return for an uploaded document. The storage provider can upload, download and delete files, but it has no way to report a container's URI. Callers should be able to get that address from the same provider they already use.

Today BlobsManager implements IStorageProvider, which offers Upload, Download and Delete and nothing else. The class keeps its ConnectionString and parses it into a CloudStorageAccount whenever it needs to reach storage. No contract exposes where a container lives, so DBManagerSales has nothing to call. I could add the method directly to IStorageProvider. Instead I'm adding a narrower interface that derives from it, IStorageBlobProvider, which adds GetBlobUri(containerName). That way 068's QualityService stays on the plain contract, and only DBManagerSales depends on the extra capability. The contract file's header comment also has to list the new call.

The method parses the connection string, creates a blob client, takes a reference to the container and returns its Uri as a string. Getting a container reference is done on the client side, so this works even when the container doesn't exist yet. For the emulator the address includes the account segment. The emulator test should cast the provider to the new interface and assert that the URI ends with "/devstoreaccount1/jalrinocontainer".